The game's tuning and network values, such as the server port, kill targets, item durations and tank stats, are hard-coded as literals spread across many scripts. The connection tester even repeats 8080 in its messages. These values should be defined once, so changing one is a single edit and cannot drift out of sync.

In this file the Connection component sets serverPort to 8080 directly. The PublicIPPortBlocked case then builds testMessage and errorMessage by concatenating the literal 8080 again, not the field. If someone changes serverPort in the inspector or in code, the messages would still report 8080. The Options class separately sets connectPort to 8080, so the client and the tester could disagree too. I'm moving the port into the shared Constants class that the other scripts now read from. serverPort defaults to Constants.gamePort, and both messages use serverPort itself.

I use the field in the messages rather than the constant so that they report whatever port is actually being tested, including an inspector override. Because serverPort is a serialized public field, existing scenes or prefabs may hold their own stored value, and that would still win over the new default. That needs a look. A test should check that the PublicIPPortBlocked messages contain the current serverPort value, and that Options.connectPort and serverPort default to the same number.